In the game-over test, the panel setup leaks a captured `panel` variable into the test body. It starts as null and is assigned as a side effect of a local helper. The test should get the panel straight from its setup step. That makes the flow easier to follow, and the assertion cannot read a variable that was never assigned. Test behaviour must not change.

Right now the test declares `GameOverPanel panel = null` in the outer scope. The local function `StartPanel` assigns it through the closure, builds the panel and its three labels, and runs for 0.02 seconds. The test then calls `StartPanel()` and reads `panel.AverageScoreLabel.text` as a separate step. This works, but it depends on the call happening before the read. The null initializer also hides any mistake in that ordering until a NullReferenceException shows up at runtime.

I'll have `StartPanel` return the `GameOverPanel` it creates and keep `panel` as a local inside it. The assertion can then use the return value directly, which drops the outer variable and the mutation through the closure. Inlining the setup into the test body would also work, but keeping the helper keeps the setup grouped and reusable if later steps need a fresh panel. The calls, the timings (0.02, then 0.44, then 0.1) and the expectation of "0" stay exactly the same, so the test should pin down the same behaviour as before.